The deployment tool's helper code carries throwaway local variables that only copy a parameter and add nothing. Three methods that fetch an HTTP directory listing for urlPathAplVS copy it into a local named responseReader. The name suggests a reader, yet it holds a URL string. Decompress copies its inputs into curFile and origName. In another method, an ArrayList named backupList is created and never used. These aliases make the code harder to read and invite mistakes when someone edits one name but not the other. Please tidy them away without changing any behaviour of the listing fetches or the zip extraction.

Three methods build an HttpWebRequest for a directory listing, and each first assigns urlPathAplVS to a local called responseReader. They then pass that local both to WebRequest.Create and to GetDirectoryListingRegexForUrl. The name is misleading, since nothing there reads a response. It is just the URL string. Decompress does the same with its inputs. curFile holds fi.FullName and is used only for ZipFile.Read. origName holds unzipFolder and is used for Path.GetFullPath and again for ExtractAll.

These locals are never reassigned, so each one is an exact alias of its source for its whole lifetime. I can replace every use with the parameter or property it copies and drop the declarations. That is a pure readability cleanup with no change in behaviour. I considered a different route: keep a local but rename it to something accurate like url. That still leaves two names for one value, and the parameter name already says what it is. Inlining is simpler. In the three listing methods I also don't want to pull the shared request-and-regex code into a helper here. The surrounding match handling differs per method and is outside this tidy-up.

The edge cases are about keeping values identical. urlPathAplVS must go to both WebRequest.Create and GetDirectoryListingRegexForUrl as before, so the regex is still chosen for the same URL that is fetched. In Decompress, baseFolder must still come from Path.GetFullPath of the raw unzipFolder. ExtractAll must still receive the raw unzipFolder, not baseFolder, because that is what origName held. Resolving it differently could subtly shift relative-path handling. The basePrefix check and ParallelDeflateThreshold = -1 stay untouched. fi.FullName is a property read, and reading it at the Read call instead of earlier gives the same value.

In the other file, backupList is an ArrayList that is allocated and never referenced. I'll remove it alongside this. Once it is gone, the System.Collections import there may be unused, so I should check whether anything else in that file still needs it before deciding whether to drop it.

No new behaviour needs testing, but existing coverage should confirm nothing moved. A test against a stub HTTP listing should check that the version-listing methods return the same entries as before. A Decompress test should extract a small archive into a relative folder and check the files land under it and overwrite existing ones. It should also exercise the entry check that runs before extraction against basePrefix. That check still needs a look to confirm it compares against the full-path prefix exactly as it does today.